On touch platforms other than Windows, a button that is pressed stays in its pressed or scaled look after the finger lifts. Its scale keeps its last value until something else resets it. Buttons should go back to normal scale once no touch is over them, so the visual feedback matches what the player is doing.

When `activate == 1`, the code loops over `Input.touchCount` and changes `scale` for touches that fall on the button. Nothing sets `scale` back before that loop. The mouse hover and click branch only runs on `WindowsPlayer` or `WindowsEditor`, and the current comment admits that on other platforms "scale keeps its last value". So on Android, once a touch has set a non-default scale, lifting the finger leaves it there. The fix is to set `scale = 1` at the top of the touch block, so every frame starts from the resting size and only active touches change it. On Windows the mouse branch runs afterwards and can still override the value from touches, which probably keeps hover working. I'm assuming that 1 is the normal value of `scale`; that still needs checking against where it is used when drawing. I also need to reword the comment so it says touches alone set `scale` off Windows.

A test should check that after a touch ends, `scale` is back to 1 on the next frame. It should also check that several touches still give the pressed scale, and that nothing changes when `activate` is not 1.